The project does not build. The override of EnterDeviceFirmwareUpgradeMode refers to the upgrade-mode state by a bare name that the compiler cannot resolve. It should compile again and still put the link into firmware upgrade mode with the On state, with no change in behaviour.

The override builds its command with DataTransferCommand.CreateDeviceFirmwareUpgradeModeCommand(FirmwareUpgradeModeState.On, linkFirmwareUpdateInfo), executes it, and checks result.Failed. FirmwareUpgradeModeState is an enum nested inside DeviceFirmwareUpgradeModeCommand, which lives in the ProcessorProtocolActions.CommandType namespace. Neither the nested name nor its enclosing class is in scope here, so the bare reference cannot resolve. Other files have the same kind of failure with partial paths such as ProcessorProtocolActions.EventType, and those get fully qualified names.

I could spell out the whole namespace inline, as the Exit call elsewhere does. I prefer to import the CommandType namespace and qualify the enum only through DeviceFirmwareUpgradeModeCommand. That matches how the base EnterDeviceFirmwareUpgradeMode names it and keeps the line readable. The value passed stays On, and the failure branch is untouched. The first check is that the project compiles. A test should then confirm that entering upgrade mode still sends the On state and that a failed result still goes down the existing failure path.